On the gear detail stats screen, the affinity label goes in the wrong holder when a gear has an event-points mod whose event is not running. That mod is not displayed, but it still counts toward where the label goes, so a gap is left. The hidden mod's holder also keeps whatever it showed last. If every holder is used, the label lookup can index past the end of the holders. The label should sit right after the last mod actually shown.

Right now, for each index where gearModIds has a valid entry in dataModel.GearMods, I increment startIndex before checking whether the mod will actually be shown. Regular mods always show. An "eventPoints" mod shows only when CurrentlyRunningEvent matches its EventId. When neither branch applies, nothing happens to the holder gmh, so it keeps its previous content. startIndex still counts that mod, and the affinity label lands one slot too far. Afterwards I read gearMods[startIndex] without checking it against gearMods.Length. If every slot holds a valid mod, that read is out of range.

I'll set startIndex = index + 1 inside each branch that actually displays a mod, instead of counting valid ids. That puts the label after the last visible holder, which is what the comment promises. Keeping a count of shown mods would still misplace the label, because a hidden mod in the middle leaves an empty holder. For the non-displayed case I'll call gmh.HideStatDetails(), which probably already exists on the holder type; I need to confirm that. I'll also guard the final position assignment with startIndex < gearMods.Length. A test should cover three cases: a regular mod, then an inactive event mod, then another regular mod puts the label at holder 3 and hides holder 1; an active event mod counts; and a full set of mods does not throw.